The node built for an overridable decision table gets its policy identifier and its policy version identifier the wrong way round. The policy id holds the version's Guid and the version field holds the policy's Guid. Anything that looks up the owning policy or version from this node then resolves the wrong object. The node should carry the policy Guid as its policy id and the version Guid as its version identifier.

In the decision-table constructor, `_idPolicy` is assigned `decisionTable.PolicyVersion.Guid` and `_guidPolicyVersion` is assigned `decisionTable.PolicyVersion.GuidPolicy`. The comment above them even states this crossed mapping. The field names say the opposite: the policy id should come from the version's owning policy, and the version Guid should come from the version itself. So the fix is to swap the two sources and correct the comment to match.

`GuidPolicy` appears to be nullable, since reading it into `_idPolicy` needs `.Value`. That will throw if a version has no policy Guid. I expect a decision table's version always belongs to a policy, but that assumption deserves a quick check. The other node constructors for overridable objects probably already map these fields correctly and are worth comparing for consistency. Any callers that had adapted to the swapped values should also be looked at. A test should build a node from a decision table whose policy and version Guids differ, then assert that each field holds the right one.